On the mission screen, every refresh adds a new achievement graph to the graph grid, and the earlier graphs are never taken out. They stack up and leak memory, and only the newest one is ever disposed. Each refresh should leave exactly one current graph showing, and the old one should be released.

Right now the refresh path builds a new ClsAchieveGraph from the computed rate and texts, adds it to gridAchieveGraph.Children, and sets it to column 1. The only reference kept is m_achieveGraph, and it is overwritten each time. So every earlier graph stays in the grid's children, still drawn underneath the new one and still holding its resources, while Dispose only ever reaches the latest. The existing comment even admits that graphs pile up.

The simplest fix is to handle the previous instance before building the new one. If m_achieveGraph is non-null, I remove it from gridAchieveGraph.Children and call Dispose on it. The null check covers the first refresh. I'd rather not clear all of gridAchieveGraph.Children, because the grid probably holds other elements in other columns. After this, the comment should say that the previous graph is removed and disposed. A test should refresh several times and confirm that exactly one ClsAchieveGraph remains in the grid and that each replaced one was disposed.